Path remapping in SourceTransferHandler matches the instance source directory and the local placeholder as plain string prefixes. A sibling directory whose name merely starts with the same text, such as one named after the framework ID plus a suffix, gets treated as if it lived inside the framework directory, and its path is mangled. A path that is exactly the directory itself is handled badly too. Only the directory itself and paths below it should be remapped into the test framework subdirectory. Everything else should be left alone.

Today both branches normalise backslashes to forward slashes and then check `StartsWith(_InstanceSourceDir)` or `StartsWith(_InstancePlaceholderForLocal)`, ignoring case. Neither check requires a separator after the prefix. So "Foo-old/x" matches a prefix of "Foo". The rewrite then does `path.Substring(prefix.Length + 1)`, which assumes a slash follows, and for the sibling it chops off the first character of the suffix. For a path equal to the prefix, `Length + 1` is past the end of the string, so Substring would probably throw.

My fix is to add a trailing slash to both sides before comparing, giving `(path + "/").StartsWith(prefix + "/")`. That makes the match whole-segment only. The directory itself still matches, because "Foo/" starts with "Foo/", and a sibling like "Foo-old/" no longer does. I prefer this to checking the character at index `prefix.Length` separately, because it keeps each condition to one expression and covers the exact-match case without a length special case. For the extraction, I clamp the start index with `Math.Min(path.Length, prefix.Length + 1)`, so the exact directory yields an empty remainder and maps to the subdirectory root.

One assumption needs checking: `_InstanceSourceDir` and the placeholder must be stored without a trailing slash. Otherwise the added "/" would produce "//" and nothing would match. The same change goes into both branches, and the stale comment about the prefix needing to be followed by a slash gets updated. Tests should cover a sibling-prefix path that stays untouched, the exact directory mapping to the subdirectory, a nested path with backslashes, and a case-differing prefix, each for both the source dir and the placeholder.